Several test classes each carry their own copy of the same two helpers. One finds element numbers on the text screen by matching a line's text. The other runs a series of screen commands. The copies have drifted, with different parsing and different ways of returning results. One shared version is wanted so that the tests all find elements the same way.

Today PresetApiTest has an internal Numbers that uses a regex on "[n]" at the start of each line. LockMenuSettingsTest has Do, plus an N that takes the last line starting with "[" and a digit. ProfilesTest and ContentTest each loop over lines with IndexOf(']') and int.TryParse, and one returns the first match while the other returns the last. SessionTest has its own Commands. The logic is the same everywhere, but each copy parses a little differently.

I'll put Numbers and Commands on Boot, since every test already goes through Boot.Start. Numbers returns all matching numbers in screen order. Each caller then keeps its own choice: the first match, the last match, its own exception message when nothing is found, and Last().ToString() for N. The regex needs a digit run right after the opening "[". That way lines like "[x] PIN active" or "[category]" are skipped, which matches what the old checks did. Every call site in these classes needs to use the Boot versions. The existing tests, passing unchanged, are what should pin this down.